The dropout table object's methods are named differently at each call site. Setup, AddSampleSize, AddRow, WriteTable, ConvergeIssue and Print_ReportsOnly all appear, with no common convention. Report modules should use one consistent, descriptive set of names so the shared dropout API is easy to read and maintain.

In this module the ratio-test power code records each row's N1, N2 and total strings through TC.Dropout.AddRow. After WriteRulerSection it writes the table with TC.Dropout.WriteTable(tRTest, TC.Setting17, H, 0). The other report modules call the same kind of object, but through different names. The mediation report calls ConvergeIssue, which reads like a convergence check rather than output. The repeated-measures report uses Setup, AddSampleSize and Print_ReportsOnly. The output calls all take the same shape of arguments: a title, a statement or setting count, the report handle and 0. So they are probably one operation under several names.

I'm settling on Configure, RecordN for a single N, RecordNTriple for the N1/N2/total strings, and WriteResults for output. I'm renaming rather than adding aliases, so the old names don't linger. Arguments stay unchanged, so behaviour shouldn't shift. The comments say dropout data is recorded for every row whether or not Setting19 is on, and that the table is written even when the main report is off; the renamed calls stay in those same places. Every remaining caller of the old names, in modules I'm not touching here, still needs a search. A build plus one report run per module should confirm the dropout table output is unchanged.